When a manager approves a missed-punch application for a day on which the employee has no punch at all, the Team Daily Attendance screen for that date does not reflect it. The approved in-time should appear on that employee's row, alongside the rest of the team, so managers see attendance that matches what they approved.

The daily team view is probably built only from raw punch records for the chosen date. An approved missed-punch entry for a day with no punches then has nothing to attach to, so the employee's row is missing or empty. Rather than special-casing the screen, I want the data feeding the Team Daily Attendance list to include approved missed punches, treating them as the in-time when no real punch exists. The exact query or service behind it still needs a look. The edge cases are a missing out-time, which should render as 00:00 for out time and working hours rather than failing, and keeping employees who did punch normally in the list.

The test picks a date the seed leaves without a punch for the employee, files the application from the employee side, and approves it as mgr1. It then opens the team view for that date. It waits for the list to load, since it may fill asynchronously, and checks that the E004 - Rahul Nair row carries 09:10 as the in-time, with the 00:00 and 00:10 values in that row's exact text. It also checks that E001 - Asha Verma still appears.